The add and edit dialogs opened from the course management screen are never disposed after they close. Each click leaves a form and its window resources behind until garbage collection runs. The dialogs should be released as soon as they are closed, and the same applies to similar screens elsewhere.

Right now AddTs_Click and EditTs_Click each create a new CourseEditFm, wire up AfterAddValue and AfterModityValue, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every dialog keeps its handle and controls until the garbage collector gets to it. The event subscriptions also keep this screen tied to the dialog. Declaring each dialog with a C# 8 using declaration disposes it when the handler returns. That keeps the body flat and avoids wrapping it in a using block or adding an explicit Dispose call in a finally.

The one risk is that something reads state from fm after it has been disposed. The handlers probably only react through the events, which fire while the dialog is still open, but I need to check that. The using declaration also needs C# 8 or later, so I should confirm the project's language version. Other data-management screens probably open their edit forms the same way and should get the same treatment. A test should open and close each dialog and confirm that IsDisposed is true and that add and edit still refresh Bind.